The default button mapping (Fire, AutoFire, Bomb, Start) is spelled out by hand in more than one spot in GameFlow, including the field initialiser and the demo-playback setup. These can drift apart. The default should live in exactly one place so every default map stays consistent.

GameFlow builds a ButtonMap from the same four Pad values in two places. One is the _map field initialiser. The other is the demo-run setup, where Map is set on the new run alongside the recorded Loadout, RapidFire and Difficulty. Both pass Pad.Fire, Pad.AutoFire, Pad.Bomb and Pad.Start in that order. If someone changes the default layout in one place and forgets the other, demos would quietly play back under a different mapping than a fresh game. The fix is to give ButtonMap a parameterless constructor that yields that standard assignment, and to use it at both sites.

I prefer this over a static field on GameFlow. Other code that builds a default map would otherwise have to reach into GameFlow, and a shared static instance would be risky if ButtonMap is mutable. So ButtonMap itself has to change, and other callers that build the same four-button map probably should switch too; that still needs a look. A test should check that new ButtonMap() matches the explicit Fire/AutoFire/Bomb/Start construction. It should also check that demo runs get that mapping.